When a custom support folder is passed to the diagnostic tool, the zip is still built under Documents\EVVOTIA and moved into Documents\EVVOTIA\V5Support, not into the chosen folder. The zip should end up in the support folder actually in use, so callers and tests can find it.

The zip step currently archives _v5SupportDir, which already honours the constructor argument. It then writes the archive to a path built from Environment.SpecialFolder.Personal plus "\EVVOTIA\" and moves it into the hard-coded Documents\EVVOTIA\V5Support. The inline comment even says the move target is always under Documents. So a custom output folder collects everything, but the resulting zip lands somewhere else. The new test expects the zip name returned by ProcessDiagnosticFiles to exist inside the chosen output folder.

I want to derive both paths from _v5SupportDir. The staging path becomes its parent, via _v5SupportDir + "\..\", so the folder still doesn't archive its own output. The move target becomes _v5SupportDir itself. In the default case this should resolve to the same Documents locations as before. I won't call Path.GetDirectoryName, because a trailing separator on the dir would then yield the dir itself. A literal ".." always goes up one level. I need to check that _v5SupportDir has no trailing backslash, or the path gets a doubled separator, which Windows tolerates. I also need to check that the parent folder is writable. The test should pin the zip's location in the custom folder and its expected entries.